Processing the user command queue leaves the communication debug buffer turned off afterward, and sets it backwards while running. Whatever debug setting the user chose is lost once the queue is processed. The user's communication debug preference should survive this routine unchanged.

Right now the command-queue routine in modKeys sets blnComDebug to True at the start, beside a comment that says it disables the debug buffer. In the Finally block it sets the flag to False, beside a comment that says it enables the buffer. The assignments contradict their own comments. Either way, the routine discards whatever the user had chosen, and because the Finally block always runs, the flag ends up False after every pass.

I plan to record blnComDebug in a local variable when the procedure is entered. Inside, I set the flag to False so the buffer really is off while the queue runs, and in Finally I restore the saved value. Hard-coding the end value in either direction would not work, because it would still override the user's choice. One thing needs a look: the early return on blnBusy happens after the local is set, and I should confirm that path doesn't also touch the flag.

A test should set blnComDebug both ways, run the routine, including a run that throws, and check the flag comes back unchanged.